The card and rune sort comparers each carry their own copy of the same tie-break: when sort keys are equal, order by get time, which means comparing the user ids numerically, or ordinally when an id is not a number. The two sorts should share one definition so that they always order ties the same way.

Today UserCardInfo.SortComparer.Compare computes the key comparison. When that result is zero, it tries long.TryParse on both UserCardIds. If both parse, it compares the numbers; otherwise it falls back to string.CompareOrdinal. UserRuneInfo's comparer repeats the same block on UserRuneId. I want that rule in one place, so I'm pulling it into a static helper on the card comparer that takes two id strings. I make it internal rather than private so the rune comparer can call it. Compare then reduces to returning the key result if it is nonzero, and the helper's result otherwise. A separate shared utility class is an option, but the card comparer already owns the rule, so the helper lives there.

Behaviour should be unchanged. Mixed cases still go ordinal: one id numeric and one not, or both non-numeric. A test should pin down three things. Equal keys with ids "9" and "10" must sort 9 first. Non-numeric ids must fall back to ordinal order. Card and rune sorts must agree on identical id pairs.